When saving or applying a chart template fails, SaveTemplate and LoadTemplate give no sign of it. For example, the workbook may have no chart. Callers can only guess from side effects. The failure should reach the caller so it can report the failure or deliberately carry on.

Right now both SaveTemplate and LoadTemplate wrap their work in a catch (Exception ex) whose body is an empty statement. Any error is silently dropped and only the finally block runs. A table workbook without a chart therefore "succeeds", and the caller has to inspect the template file or the active workbook to find out. I'll rethrow with a bare throw so the stack trace survives. The finally cleanup still runs. Returning a bool would hide the reason, and the callers want the message. The doc comments should say that failures now propagate.

Callers have to be revisited. In the graph preview control, a template that can't be applied should leave the chart as generated, with range, legend and colours still set. So that call gets its own try with an empty catch. On save, the workbook must still be closed, so CloseWorkbook moves into a finally. The example job should report the exception message and exit with 1. A test should pin this down. Saving from a chartless workbook must throw and write no template file. Loading a valid template into a chartless workbook must also throw.